Alarm rules and email contacts are kept in Preferences, but the main window has no way to view or edit them. Users need to add, remove and change rules and contacts from the application, the same way alarm acknowledgement comment templates are already managed.

The main window already opens an ItemManagementDialog for the alarm acknowledgement comment templates, with AlarmAcknowledgementCommentTemplateVM as its DataContext. That gives me a pattern for the two new menu handlers. I'll reuse the dialog and give each list a generic view model that copies the Preferences list into an ObservableCollection. For contacts, that model is enough as it is: a title, the current Preferences.Contacts, and a factory that creates a contact named "New contact". Rules also need device choices, commands to add and remove conditions and actions, and the no-readings toggle, so AlarmRulesVM extends the generic model.

Because editing happens on a copy, each handler waits for ShowDialog to return and then assigns rules.Items or contacts.Items back to Preferences. This stores the edits however the dialog closes. I still need to check that Preferences accepts an ObservableCollection through those setters and that the assignment actually persists. A test should confirm that a new or removed rule or contact shows up in Preferences after the dialog closes.